The error-posting helpers in this RDD class no longer line up with the runtime's error enums. They refer to a severity enum and a "datatype mismatch" general code under names the runtime does not use, so the code does not build against it cleanly. Even where it does build, errors raised here may not match what the runtime's own error handling expects. Every helper should post errors using the runtime's own severity and general-code values. Code that inspects ErrorInfo should then see the same values whether the error came from the RDD or from the runtime.

All the error helpers in this class follow one pattern. PostError (three overloads), PostArgumentError (three overloads) and PostDatatypeError each take State.ErrInfo and clear it. They fill SubSystem through SysName and set Severity to the error level. Then they set GenCode and SubCode and record m_dbfName as the FileName. The exception overload of PostError also sets CanDefault to true, and PostDatatypeError stores the received and required types in ArgTypeType and ArgTypeReqType. Today, Severity is set from EventSeverity.ES_ERROR, and PostDatatypeError uses GenCodes.EG_DATATYPE_MISMATCH as its general code.

The problem is the names, not the logic. The runtime's severity enum is Severity, and its general code for a type error is EG_DATATYPE. The references here probably date from before those names were settled. This is part of a wider alignment with the Vulcan runtime. Alongside it, a local RuntimeCodeblockDelegate declaration in the Vulcan.Runtime namespace is going away, and ClipperCallingConventionAttribute is being widened to allow constructors and a params argument list. I still need to confirm that Severity and GenCodes.EG_DATATYPE resolve from this file with the existing usings, and that the old names are not expected anywhere.

I could keep the old names alive with a local EventSeverity enum or an EG_DATATYPE_MISMATCH alias. I don't want to. It would leave two definitions of the same concept that could drift apart, and anything matching on the runtime's codes would have to know about both. Pointing every helper straight at the runtime's names is simpler and keeps one source of truth. The fix is mechanical: Severity.ES_ERROR replaces EventSeverity.ES_ERROR in all seven helpers, and EG_DATATYPE replaces the old datatype code in PostDatatypeError. I'll also update the comment in PostDatatypeError so it names the new code and doesn't mislead.

Both values are cast to uint before they go into ErrorInfo, so what callers see is a number. The subtle risk is that Severity.ES_ERROR or EG_DATATYPE may have a different underlying value than the old members. In that case, any code that compared against the old raw numbers would behave differently. I should check the numeric values in the runtime's definitions and search for comparisons against literal severity or gencode numbers. Nothing else in the helpers changes. The CanDefault flag stays limited to the exception variant, argument errors keep EG_ARG, and SubCode, FileName and the argument-type fields are filled exactly as before.

Other references to the old names probably exist elsewhere in the RDD layer, such as other workareas or helpers that post errors directly. Those need a project-wide search, so the build doesn't fail in a second place and two naming schemes don't live side by side. Once the runtime's delegate definition replaces the local RuntimeCodeblockDelegate, codeblock callers should also be checked to confirm they resolve to the single remaining declaration.

A test should call each helper on a workarea and inspect State.ErrInfo afterward. In every case, Severity should equal the runtime's ES_ERROR cast to uint, and FileName should equal the workarea's file name. PostError should store the given gencode and subcode, and only the exception overload should leave CanDefault set. All PostArgumentError overloads should report EG_ARG with the passed subcode. PostDatatypeError should report EG_DATATYPE and carry both the received and required types. A check that ErrorInfo is cleared between posts, so nothing from an earlier error leaks through, would also be worth having.